The input record stores the four 2×2 cell counts twice: once as N11, N12, N21 and N22, and again as vSampleFreq1/2 and vSampleProp1/2. The two copies can be set differently or drift apart, and readers can't tell which one is authoritative. Each cell count should be stored once, and both the correlation and the statistics paths should read it from there.

Today ComputeCorrelation copies InputRecord.N11 through N22 into _cellRow twice: once into the row-level fields and once into _cellRow.Cells, which is the copy the negative-count check reads. ComputeStatistics separately pulls vSampleFreq1/2 and vSampleProp1/2 from the same record. The input record probably is the structure that declares both sets as Doubles. So the same four cells sit in two differently named field sets. If a caller fills one set and not the other, the correlation and the statistics quietly work on different data. I'll replace both sets with one named set of counts, drop the old declarations from the structure, and point both readers at it.

The mapping needs care. vSampleFreq2 corresponds to cell 21 and vSampleProp1 to cell 12, not the other way round, so the statistics path has to keep that crossing. Whatever fills the record also has to move to the new fields, and that still needs a check. Tests should pin down that the four counts reach both _cellRow and _cellRow.Cells unchanged, that a negative cell still trips the check, and that the statistics path gets cell 11, 21, 12 and 22 in the right slots.